Tests that start the game more than once on the same save folder each build their own temporary folder path with the same copied expression, the same one the test harness uses for its own folder. That copy-paste makes the naming easy to drift. Such tests should get the folder the same way the harness does. This file's trial-end test also goes.

Right now the Game test harness picks a fresh temp folder ("gametest-" plus a GUID under the temp path) when no save directory is passed. ContinueBringsBackTheSavedTownAndItRunsOn, and similar save-and-continue tests in other files, repeat that exact expression inline because they must pass the same folder to two Game instances and delete it themselves in a finally block. I'll pull the expression into a public static method on Game. The constructor will use it too, so the harness and the tests that manage their own folder build the path in one place. I won't have Game keep the folder for the second instance, because these tests need to own its lifetime across both instances and delete it afterwards. The ContinueBrings test's behaviour doesn't change; only where its path comes from.

In this file I'm also dropping TheTrialEndsTheTownOnItsDayAndLeavesForTheTitle. Before that, I need to check whether that behaviour is still covered somewhere else, and I have to keep the other test files' inline copies in step so none of them still build the path by hand.